The ADC parameter calculator only shows values today: whatever timeout, memory depth and sample rate a user works out in it is never applied. Pressing Apply should push the timeout to the model and the points and sample rate to the oscilloscope as a timing change. Closing without Apply should change nothing.

Right now the menu handler only calls TCalculator.Show(). Nothing listens to the calculator, so its results never reach the acquisition settings. The form already keeps myTimeSet as a WithEvents field for TimeSetup. I want to follow that same pattern: declare myCalc As TCalculator WithEvents in the partial class, point it at the form instance when the menu opens, and handle its ApplyCalculation event. Polling the form after it closes would be the other option, but it loses the clear Apply-versus-close distinction that the event already carries. The handler still checks myCalc.ApplyChange, so a stray raise without a real apply does nothing.

On apply I set IMain.dTimeOut from TimeOutValueNew and samplePointsSet from MemoryValueNew. sampleFrequencySet is SampleRateMHz times 10^6, and sampleIntervalSet is its reciprocal. Then I mark Changes as Timing and Status as RequestChange, and call IMain.RequestChangeToModel(), which probably routes the change the same way a time-setup change does. I still need to check that TCalculator raises ApplyCalculation and exposes these members. A zero sample rate would divide by zero, so the calculator's validation needs a look. A test should pin that Apply updates all four values and requests a timing change, and that closing without Apply leaves them alone.